In GeneralContact, the rule that decides which of two paired contacts is the Gmail side and which is the Outlook side is written out twice: once in ActWithAllProperties and again in MergeWithContact. In both places an Imported backup card counts as the Outlook side. If someone later edits one copy and not the other, merged values could get paired with the other side's modification time. I want that rule stated in one place so both methods always agree, with merge behaviour unchanged.

Right now ActWithAllProperties picks `gmail` and `outlook` with two inline conditionals on `Type`. MergeWithContact repeats the same conditionals to pick `gmailModified` and `outlookModified` from `LastModified`. The merge lambda passes the Gmail value with gmailModified and the Outlook value with outlookModified into MergeRulesManager.MergeObjects. That pairing is only right if both methods resolve the sides the same way. Today they match, Gmail on one side and Outlook or Imported on the other, but only because the same expression is copied by hand. The comment explaining the Imported case sits only in ActWithAllProperties, so a reader of MergeWithContact doesn't see it.

I'll add two small private helpers on GeneralContact, GmailSide and OutlookSide. Each takes the other contact and returns whichever of the two plays that role. ActWithAllProperties will use them for its two locals, and MergeWithContact will read `.LastModified` from them. I prefer returning the contact itself over a helper that returns timestamps, because both call sites need the contact and a timestamp helper would serve only one. I'll move the Imported explanation onto OutlookSide's doc comment so it sits next to the rule it describes.

The conditions stay exactly as they are, so behaviour doesn't change. That includes the odd case where neither contact is Gmail, or where both are, because each side is still resolved on its own. A test should merge a Gmail contact with an Outlook contact and with an Imported contact, calling from each side in turn. It should check that the newer side's value wins in every case, which shows the values and timestamps stay correctly paired.